Clicking a toggle through the host never turns it off. A second click on an already-ticked box, such as the main menu's tutorials option, leaves it ticked. A picked feature in the production or post-production planning list cannot be taken back, and neither can a marketing campaign in self-distribution. That does not match what a real click does, and scripts cannot test undoing a choice. A click should flip the toggle each time. Those multi-select lists should also let the player deselect down to nothing, so that a second click on a picked item releases it.

Right now `Click` finds the target's `Selectable`. It reports when the control is missing or not interactable. For a `Toggle` it always sets `isOn = true`, and for anything else it invokes the `Button`'s `onClick`. The comment above it says as much: it "turns on a toggle". So a scripted second click on a ticked box does nothing, and a script has no way to untick the tutorials checkbox or release a chosen feature.

The fix for the click is to flip the toggle with `toggle.isOn = !toggle.isOn` inside the same `Guard`, and to change the comment to say it flips a toggle. I don't want a separate "unclick" command. A real pointer click on a Unity toggle flips it, and the host should behave like the player's click, not offer a second verb.

Flipping alone may not be enough for the selector lists. Whether a selector lets its last picked item go probably depends on its configured policy. The table already sets `policy` to `ONE_TO_ONE` for `MonthSelector`, so a policy property is evidently the knob. I still need to check what the selector components do by default. The feature lists under productionPlanning and postProductionPlanning, and the `CampaignSelector` under distributionSelf, are each set with `multiSelector` true. I'll give each of them a `policy` of `NONE_TO_NONE` next to that entry. The name suggests an empty selection is allowed both at the start and after a pick, which is what planning needs: a player who picks a feature by mistake has to be able to drop it, even if it was the only one. The month selector keeps `ONE_TO_ONE`, since a month must always be chosen.

The edge cases follow from there. A disabled toggle still only reports "is disabled" and is not flipped, because that branch comes first. Buttons are untouched. Any script or test that clicks a toggle twice expecting it to stay on will now turn it off, so existing test sequences need checking for repeated clicks on the same toggle. The tutorials option in the new-game flow is clicked once, so it should still end up on.

The tests should pin this down through visible state. In the planning test I'll click the same feature twice and show the pool after each click. The "Features: N/" count should read 1 and then 0, showing the second click takes the pick back under the new policy. In the tutorial test I'll read `Game newGameTutorials` after one click and after a second. It should report True and then False, and a final click ticks it again so the rest of the tutorial flow runs as before.